The archive editing page in the admin console mishandles what users type. If a timestamp, directory, description or key contains characters such as <, > or &, the form comes back broken or shows the wrong text. The "already exists" and "does not exist" error messages have the same fault. The form also ignores a directory the user entered: it keeps the old value and always shows a path built from the archives folder and the timestamp. The page should echo every value back exactly as typed and keep the directory the user entered. Similar pages for aliases, users and servers need the same fix.

Right now the archive display routine builds `directory_to_display` every time from `AdminServlet.archivesdir`, with its slashes normalised to `File.separatorChar`, joined to the timestamp. That happens even when the archive data already holds a `directory` entry. It then puts the timestamp, directory, description and key into the template with `DString.replace`, exactly as they are. Two error messages also pass the raw value into `getLocalString`: the duplicate-timestamp message and the missing-source-directory message. So any markup character in those values becomes part of the page structure instead of visible text.

The directory problem has two parts. In the parse routine, the final else branch stores `val` under "directory", when it should store the submitted `value_Renamed`. So a new directory the user types is thrown away and the earlier value is kept. In the display routine, I want to use the stored directory when `data.get("directory")` is non-null. I'll take it from `val`, which at that point probably holds the directory value worked out just above, made absolute in one branch. Only when no directory is stored do I fall back to the computed path.

For the escaping, I'll call `System.Net.WebUtility.HtmlEncode` at each point where a value goes into the template or an error message. The other option is to encode once when parsing, but then the stored data would hold entities and later saves would encode them again. Encoding on output keeps the stored data exactly as the user typed it. The same pattern has to go into the alias, user and server pages and into the page that fills `%class_file%` and `%parameters%`. The alias parse routine has the same mix-up between `val` and `value_Renamed` for "resource", so I'll fix that as well. `%error_message%` is inserted as-is, which is fine because each piece of user text inside it is now encoded before it is appended.

Tests should check several things. A description, key or directory containing `<`, `>`, `&` or quotes should come back as visible text in the form fields. A duplicate timestamp with such characters should produce an error with encoded text. Submitting a new directory should store it and show it on the next page. When no directory is stored, the page should still show the archives folder joined to the timestamp.